Two DXF import tests each set up the same answer for the DXF setting dialog. Each picks millimetres as the unit, sets a numerator and denominator, and presses the dialog's buttons. The only difference between the two copies is the scale pair. When the dialog view model changes, both places have to be edited the same way, and it is easy for them to drift apart. The tests should share one way of answering that dialog with a chosen scale. Each test should then read as "answer in millimetres at this scale" and nothing more. Test behaviour should not change.

Today two tests each register the same lambda under the "ShowWindow" key of CoreServices.Dialogs.Answers. ImportedDxfTakesTheScaleOfItsSettingDialogAndCancelImportsNothing uses it, and so does the theory ImportedDxfEntitiesSpanTheirDrawnOutline. The lambda casts the first argument to DxfSettingDialogViewModel. It selects the entry in UnitDisplayCollection whose ModelValue is UnitConverter.Unit.mm, assigns Numer and Denom, calls Press on CommonButtonList, and returns null. The first test uses 1 and 2 for the scale; the second uses 1 and 1. Everything else in the two blocks is character-for-character identical, and that duplication is the whole problem.

I'll pull it into a private static helper in the test class that takes numer and denom as doubles and installs the answer. Each test then calls it with its own pair. I considered a more general helper that also takes the unit. Both callers want millimetres, though, so a unit parameter would only add noise. Putting "InMm" in the name keeps the fixed unit visible at the call site. A short summary comment says that the dialog is answered with millimetres at numer/denom and OK.

The helper has to keep its current timing. It should only register the lambda, not run it, so the dialog code still executes later, when ImportFile opens the window. The cancel half of the first test probably replaces this answer with its own later on. Because the helper only writes the dictionary entry, that later override still takes effect. The tuple assignment to Numer and Denom stays as it is, so the order in which those properties are set does not change. Press(dialog.CommonButtonList) stays the same too, so whichever button it picks today is still the one pressed.

No production code changes, and no new test is needed, because this is a refactor. The existing assertions already cover the behaviour. After the first import, exactly one item should come back, scaled by 1/2. The theory's outlines should still match their expected width and height at a 1:1 millimetre scale. If both tests pass unchanged, the helper reproduces the old answers.